The CIPP certificate generator does not match order items whose service type is "CIPP". Because of this, the service/norm text for CIPP is never filled on the generated certificate. CIPP orders should be recognised so the certificate carries that text like the other service types.

While building the certificate, the generator walks the norms and looks each one up with DocumentoInspecaoListValueViewListInfo.GetDocumentoInspecaoByNome. When a document is found, it checks whether ordem.TipoServico equals TipoServicoInmetroEnum.Cipp.ToString(), and only then fills _osServicoCIPP if that is still empty. String.Equals is case-sensitive, and the service types in the data are upper case ("CIPP", "CIV"), so "Cipp" probably never matches and the CIPP branch is dead. I could switch to a case-insensitive comparison. I would rather compare against an enum member spelled CIPP, so the enum name and the stored value stay one spelling. I still need to confirm that TipoServicoInmetroEnum defines CIPP, and find any other references to the old Cipp member.

This file also needs the SIVPP.Library.Parametros namespace, probably for reading parameters such as the photo folder. A test should build a CIPP order with norms such as "NBR 7503/RTQ 5" that have matching inspection documents, call CippLocal.GetCipp with "CIPP", and check that the CIPP service text is populated. It should also check that the first matching document wins, since the field is only set while it is empty.